Choosing "View Games Won Statistics" makes the statistics frame visible, but the score frame comes to the front over it. The counts and percentages are also not refreshed from the saved settings when the frame opens. Separately, after a restart the Slow speed setting shows no check mark in the Speed menu. The statistics view should appear on top with current figures, and the saved speed should show as checked.

The click handler for ViewGamesWonStatisticsToolStripMenuItem sets FramStats.Visible but then calls FramScore.BringToFront(). That is almost certainly a slip, and it leaves the statistics frame hidden behind the score frame. The handler sets the name labels (LblGamesP and the others), but it never recomputes the won counts, the percentages or the games played. If a player opens the frame after the NGW settings change, they see stale numbers. I'll bring FramStats to the front and call PrintStats before the labels are set, since that routine probably already fills in the figures. That seems better than duplicating the arithmetic in the handler. In the load code, the speed block checks Fast for 50, Medium for 200 and Slow for 400. The Slow menu item probably stores 800, so a saved slow speed matches none of the branches and leaves every item unchecked. I'll change the check to 800 and fix the comment to match, but I still need to confirm what value the Slow handler writes.

A test should set NGWP to 3 and NGWW to 1 and click the menu item. It should then assert that FramStats is visible and at child index 0. It should also check that LblNumWonP reads "3", LblPercentP reads "75%" and LblNumPlayed reads "4". Reset and Set should clear the counts and hide the frame, and the cleared counts should still be zero after a restart.